The level-building code in TileGenerator still builds a fresh zero rotation with Quaternion.Euler(0, 0, 0) each time it spawns an enemy or resets a module's rotation. The code it works alongside spells out a zero vector with new Vector3(0, 0, 0) in the same way. Quaternion.identity and Vector3.zero are already used a line away, so this is noisy and uneven. I want these spots cleaned up to use the built-in constants everywhere. Behaviour must not change, but the level code should read the same way throughout and be easier to scan.

In TileGenerator, the cases for codes 64, 66 and 67 spawn a Turret, LaserBlock or DoorGate prefab under the tile. Each passes Quaternion.Euler(0, 0, 0) as the rotation. The generic module path instantiates with Quaternion.identity and then sets moduleBuffer.transform.rotation to Quaternion.Euler(0, 0, 0) before rotationModifier replaces it. Euler(0,0,0) and identity describe the same rotation. The only difference is that Euler goes through a conversion call. So there's no bug here. The problem is readability and consistency within one switch statement. I'm switching these to Quaternion.identity so every spawn reads alike.

The redundant reset in the module branch is tempting to delete, since the comment says rotationModifier overrides it two lines later. Also, the object was just instantiated with identity anyway. I'll keep the assignment and only swap the constant. Dropping it is a separate behavioural judgement, and I'd want to confirm that nothing between instantiation and the override reads the rotation. The case 65 ButtonPlate instantiation probably deserves a look too, but its instantiate line isn't one I'm touching here.

The same idea applies in the related scripts. In Turret, the turret head's localPosition is restored at the end of two animation coroutines. In ExtendTile, each extension line lerps from the origin to its offset. Both use new Vector3(0, 0, 0), and those become Vector3.zero. In Turret, the in-loop new Vector3(0, 0, easing...) stays as it is because it isn't a constant. There's no logic to test directly. A check could confirm that the spawned turrets, laser blocks and gates still face the same way, and that module rotation and turret-head resets look identical in play.